The operate tab's setting controls cannot be driven end to end today. Their value reaches the business presenter only in the shape that a direct model-level test sends, which is not what the panel itself sends. The tests also start the kernel without a frame, so the functions manager's module, which holds the panel's dialogs, cannot come up. We want the operate tab, running over the TeSysT business presenter, to show the FLC setting and the load monitoring value. When the user validates a new setting, it should be written to the device parameters. Model tests and panel tests should share one kernel setup.

Right now `Start()` calls `kernel.Initialize(null, null, ...)`. The functions manager's module, which holds the panel's dialogs, needs a frame to start under, so I pass the protocols tests' `FakeDevice` for both arguments. I also join `frame.Events` into the assert message so that a failed initialization explains itself. `Start` and `Presenter` are private. The new panel test has to build the same kernel and business presenter, so I make both internal rather than copy them.

The model currently handles `WriteEditModeValue` by reading `write[1]` as the new string and writing it. The panel doesn't work that way. It puts the edited text into the control info's `Value` and sends a flag saying whether the user validated with Return. So the model should write `written.Value` only when `write[1]` is a bool that is true and the info is not null. Otherwise it returns `GetEditModeValue`, so the control gets back the value as it stands. I considered accepting both shapes, string or bool, but that keeps two contracts alive for one action, so I'll move to the panel's single contract. The model test changes with it: it sets `setting.Value = "15"` and sends `true`. It still expects `"15"` both as the result and at `MDL#DeviceParameters|CFG#conf1|PRM#FLC|ATB#Value`.

The increment and decrement actions should step a parsed invariant-culture number by ±1 without writing anything. When the value doesn't parse, they hand back the value unchanged. The panel test should run on a UI thread and route the HMI presenter's requests straight into `TreatCurrentRequest`, with business events fed back. It should check that the initial label and values are "Full load current", "12" and "80". It then validates "15" via `OnValidated` and asserts that both the stored parameter and the control read "15". Whether other presenters send the old string shape still needs a look.